When a player taps the chat button on the received-flowers alert, the private chat view should open with the flower sender as the partner, so the player can thank them right away. Today the view can open without the sender's basic info, and the page may select the wrong friend.

The method that opens private chat switches to the SiLiao channel, sets the chat partner, and then sends a 10/10 request for that role's basic info. When the chat view has not been loaded yet, the private page does not exist, so the reply that comes back has nothing to fill. Separately, FriendSortFunc orders friends by online status, unread messages, then intimacy. The page auto-selects the first friend, so the sender can end up somewhere other than first.

My fix is to remember the roleId whenever gameObject is null and move the request into an AskBasicInfo helper. Init calls that helper once the private page has been created, then clears the stored id. I also make FriendSortFunc put PrivChatOpenViewRoleId ahead of every other rule. The new test clicks flowerTips and then btn_chat, sends 谢谢, and checks three things: the server received "recv 10_10 0000000000004e22", the name label shows 赵灵儿, and the message content appears.